The accounting audit print form saves its page images as 外部評価内部評価1.jpg to 外部評価内部評価5.jpg, names that belong to the evaluation printout, so printing the audit overwrites those files. It should save them under audit-specific names. Its "【　監査　】" self-assessment text also depends on Form15_監査's radio buttons being live, rather than on the stored rating. Its preview keeps repainting. The NPO print form has the same naming clash and repaint issue. Each printout should keep its own files and render once.

Right now the capture loop in Form27_会計業務監査 draws each page into a bitmap and saves it to C:\Loupe2015\MyData\Print\外部評価内部評価 plus the page number and .jpg. That prefix probably belongs to another printout, so whichever form prints last wins. I'll change the prefix to 監査, giving 監査1.jpg to 監査5.jpg and leaving the comment consistent. The folder still has to exist, since Bitmap.Save does not create it. Form25_NPO印刷 has the same problem with 組織, which becomes 特定非営利活動法人. Anything that reads these files later probably looks for them by name, and I need to check that and update it.

The self-assessment text under "【　監査　】" is chosen by asking Form15_監査.RadioButton1 through RadioButton5 which is checked. That couples the printout to the live state of another form's controls, which may have been closed, recreated, or not loaded. I'll branch on the rating value 評価点F15 instead, with 5 mapping to 良い and 1 to わからない, the same order the radio buttons had. I still need to confirm that 評価点F15 is declared where this form can see it and is set when Form15_監査 records its answer. If it holds a value outside 1 to 5, ST keeps whatever it held before. That matches the old behaviour when no button was checked.

The Paint handler stores e in Gdisp, runs データ処理("表示"), and then calls PictureBox1.Refresh(). Calling Refresh inside Paint probably queues another paint, so the picture redraws endlessly and flickers. I'll drop that call in both forms.

Tests should pin down:
- the saved file names for each form;
- the text printed for each rating value 1 through 5;
- that a single invalidate produces a single paint.